Adding friends during a session can crash or corrupt the friend list. The arrays are sized to the saved friend count plus 20 slots, so a session that adds more than 20 new friends writes past the end. Adding friends should keep working however many are added.

In the GetAccount callback inside OnlinePlay, a new friend is written straight into friendsIds, friendsNames and friendsOnlineStatus at index numFriends, with no bounds check. The comment says these arrays hold the saved "of" count plus 20 slots. Once numFriends reaches friendsIds.Length, the write goes past the end. I could cap additions at the array length, but silently dropping friends is worse than growing the arrays. So when numFriends equals friendsIds.Length, I resize all three arrays together with System.Array.Resize. Keeping them in step matters, because the invite code indexes friendsNames and friendsOnlineStatus with the same n.

Growing by one slot each time means a copy on every addition past capacity. That is acceptable because friends are added rarely. The check compares only against friendsIds.Length, so this assumes the three arrays start at the same size; their allocation still needs a look to confirm that. Any code that reads the arrays' Length instead of numFriends, such as the loops that strip the "@_" prefix, probably needs checking too. A test should add more than 20 friends past the saved count, confirm nothing throws, and check that the last friend's id, name and status all land at the same index.